The gateway screen gives no way to ask the app to search the usual install folders for an existing gateway. Users have to supply the path themselves. They need a one-click search that fills in the path and versions when an install is found and shows the missing state when none is.

In this view model, SetGatewayFound already stores a path and its version list, and SetGatewayMissing handles the other outcome. Nothing yet drives those two from an automatic search. The _gatewayManager probably exposes a LocateInstall that scans the usual folders. I plan to call it through the existing TryResolve helper, which I expect turns failures into null, so that a failed scan falls to the missing state instead of surfacing an exception. The scan touches the file system, so I run it with Task.Run to keep the UI thread responsive.

I am adding an async relay command gated by CanLocate, with an IsLocating flag that is reset in a finally block. That way a throw cannot leave the view stuck in the busy state. I still need to confirm that CanLocate exists, that it checks IsLocating, and that changes to IsLocating re-raise the command's CanExecute, so a second click cannot start an overlapping scan. Tests should cover three cases: a found install sets the path and versions, a null result marks the gateway missing, and IsLocating is back to false afterwards.